The job tests are tied to an outside numbering scheme. The class summary points readers to a jobs document ("shared/JOBS.md"), and every test name starts with a job code such as "J1_" or "J9_". Those codes mean nothing unless you have that document open, and they will go stale once the document is renumbered or dropped. Test names should stand on their own and say only what behaviour they check, so that a failing test's name in a runner report explains itself and the tests don't depend on a separate file staying in sync.

Today JobTests in the Tests namespace has nine xUnit facts, each named with a leading job code from J1 to J9 followed by a descriptive phrase, for example J1_NativeOutfitPackAddsSevenOutfitsToBodyAndDisplay or J9_ShutdownPutsBackNativeSoundsAndMaterials. The class summary says there is one test per job and cites shared/JOBS.md as the place the jobs are defined. The rest of each name already describes the behaviour, so the prefix only adds a cross-reference to that file.

The trouble is the coupling. If the jobs document is reordered, split or deleted, the prefixes either point at the wrong thing or point at nothing, and someone has to rename tests just to keep them consistent. I want the names to carry their meaning on their own. So I'll strip the "Jn_" prefix from all nine methods and keep the descriptive part exactly as it is. I'll also remove the parenthetical reference to shared/JOBS.md from the summary and keep the rest of that sentence about running through the plug-ins as the loader joins them. One alternative would be to move the job codes into xUnit traits or DisplayName attributes, which would keep the link to the document in a less visible form. But that keeps the dependency I'm trying to get rid of, so I'm dropping the codes entirely.

The test bodies stay the same: the Session usage, the setup callback that deletes the Mantis bank file, the Native array built from MercenaryStyle.All. The one thing to check is that removing the prefixes doesn't make two method names collide. The remaining descriptions are all different from each other, so they don't.

I still need to check whether anything outside this file uses these names, such as CI filters that select tests by "J1_" or by fully qualified name, or other documents that point at the test names. It's probably only the jobs document, but I'll search for it. No new test is needed, since this only renames things. The existing facts should pass unchanged, just under their new names.